Two things break after the first use. The paint routine guarded by `inPaint1` works once, then returns false on every later call. The tiled screen capture writes tiles at the wrong place in the output whenever the tile loop does not start at zero. It also leaves the projection scaled and `captureScreen` still on if a back buffer cannot be read. Painting should keep working on every call, each tile should land in its slot, and a failed capture should leave the device as it was.

The paint routine uses `inPaint1` to refuse re-entry. It sets the flag early in the try block, but nothing in the finally block clears it, and it is probably never reset anywhere else. So after the first pass, every later call hits the early return and yields false. I want the finally block to clear the flag, but only when this call set it. If a re-entrant call cleared it on its way out, the outer call would lose its guard while still running. A local `paintSet`, raised right after `inPaint1 = true`, covers this. It also covers an exception thrown anywhere after that point, because the finally block runs on every path. A test should call the routine twice in a row and expect both calls to do work. It should also check that a nested call still returns false without touching the outer call's flag.

In the capture loop, `CopyBackBuffer` gets offsets of `Height * yi` and `Width * xi`. The tile indices probably run from `y1` and `x1`, so when those are non-zero, every tile lands shifted past where it belongs. Offsets based on `yi - y1` and `xi - x1` put the first tile at the origin. A test with a non-zero start index should find tiles in order, with no gap at the start.

When `GetBackBuffer` fails, the early return skips the restore of `DFB` from `SaveDeviceProjectionMatrix`. It also leaves `captureScreen` true, so later frames probably keep rendering in capture mode. I restore both before returning, which matches what the success path is expected to do at the end.